The Android fragments have picked up misspelled and misleading member names: a ways spinner field spelled with three n's, "Swtich", "temperation", "Hidded", and an update-ride click handler named as if it created a ride. The weekly view also writes `this?.` before the activity-base busy-indicator calls, which suggests `this` could be null. None of this changes behaviour, but it makes the code harder to search and read, and it misleads whoever edits it next. The names should say what things are, and the redundant null check should go, with runtime behaviour left exactly as it is.

In the weekly view fragment, the ways spinner field is declared as `spinnnerWays`. It is assigned from `Resource.Id.spinner_ways` in the view setup. The filter-save path reads it to collect the checked way IDs. The remove-filters handler clears it alongside `spinnerAlerts`, and `LoadWeek` gives it a fresh adapter. The alerts spinner is spelled correctly, so the pair looks inconsistent, and a search for "spinnerWays" misses every use. `LoadWeek` also calls `ShowBusyIndicator` and `HideBusyIndicator` through `this?.MeltevelActivityBase?`. In C#, `this` is never null inside an instance method, so the first `?.` does nothing and only implies a failure mode that cannot happen. The second `?.` on `MeltevelActivityBase` does matter and stays, since the fragment may not be attached to that kind of activity.

I am handling this as a pure rename and cleanup rather than a restructuring. The field is private, so every reference is inside this class. I am renaming the declaration and its four uses together and leaving the layout resource id `spinner_ways` alone, so the view lookup is unchanged. I am not touching the filter logic itself: the `?? this.filter.WayIds` fallback when no adapter exists yet, the clearing of checked items before the drawer closes, and the last-finishing-load-wins behaviour of the overlapping `LoadWeek` calls. Those comments describe real behaviour that the rename must not alter.

The same kind of fix applies in the sibling fragments. In the ride-edit fragment, `isActiveSwtich` becomes `isActiveSwitch`. Its button handler becomes `UpdateWayButton_Click`, because it sends an `UpdateWayCommand` and tracks "Update Ride", so "Create" was wrong. The subscription is changed in the same place as the method, so the button stays wired. In the forecast base and chart fragments, `temperationAbbreviation` and the local `temperationSeries` become `temperatureAbbreviation` and `temperatureSeries`, and `isConditionHidded` becomes `isConditionHidden`. The abbreviation is protected, so I need to check every subclass that reads it. Otherwise the build breaks. While in the chart fragment, I am replacing the bare tab index `1` with `(int)ForecastChartType.ShortRange`, so the intent is visible. That is only correct if the enum's ShortRange value really equals the tab position. I still need to look at the enum and the tab order before relying on it.

As for edge cases, I need to make sure nothing refers to these members by string. That means no reflection, no serialisation and no `nameof` used in analytics or saved state. A protected or private rename is otherwise caught entirely by the compiler. The remaining renames are spread across other files too, and I need to grep for each old spelling so none survives in comments or partial classes.

Since behaviour should not change, a test should pin down that the weekly filter drawer still saves checked ways and alerts on close. After a reset, both spinners should come back unchecked. The busy indicator should still show and hide around a load. On the edit screen, tapping the update button should still send the switch's current state. On the forecast screen, a non-premium user should still land on the short-range tab and be returned to it when trying another tab.